Lua scripts cannot reach three of our UI components: the animator event relay, the select widget, and the grid widget. A UI window written in Lua therefore cannot register a callback for animation events, fill a select with items from a Lua table, or set up a grid's column style, row sizes and items. Those screens have to drop back to C# glue code. We want all three usable from Lua, with their fields and methods exposed. Lua callbacks passed in should be called with the data and index of each item.

Right now LuaBinder registers wraps for LYDrag, LYSvrMapUtil, LYItemPool and some others, but nothing for LYAnimatorEvent, LYSelect or LYGrid. From Lua, those component types have no static table, no methods and no field accessors. A script holding one of these components cannot call any of its members. This is a binding gap, not a logic bug in the components. So the work is to create a wrap class for each component and register it in LuaBinder alongside the others.

Hand-writing or generating wraps that follow the existing pattern fits better than adding a one-off C# bridge per window. It matches how the other LY widgets are exposed, and it lets the Lua UI code use the components directly. What each wrap must expose depends on what Lua actually uses. For LYAnimatorEvent that is the static SetAnimCallback and the instance TriggerEvent. For LYSelect it is SetOffsetListData, AddItems, UpdateView, m_objects_panel_trans, and the offset list field that SetOffsetListData fills, offset_list_2 in the test. For LYGrid it is m_grid_root_trans, m_objects_panel_trans, m_grid_pool_root, m_col_style, m_row_width, m_row_min_height, AddItems and UpdateView with two numeric arguments.

The hardest part is the callbacks. AddItems takes a Lua function and a Lua table of data. The wrap has to turn the function into whatever delegate type the component expects and the table into its data list. Index values should reach Lua as zero-based numbers, since the test pins "a@0 b@1". The grid's AddItems also takes a trailing argument, passed as nil in the test, so that parameter must accept nil. SetAnimCallback(null) has to work from C# so a test can clear the static callback. The Lua side probably also needs nil to mean "clear", which still needs checking in the wrap.

I also need to look at what the animator callback receives. The test expects the message "Bag:action_anim_event", the controller name lowercased to "door_ctrl", and the event id "open". The window prefix comes from the root name "Bag_uiwindow". I am assuming that formatting already lives in LYAnimatorEvent and only needs to reach Lua unchanged. If it does not, the component needs a look too.

For the grid, the lines set an empty object field (m_grid_root_trans) and read back the Lua-assigned transform. So setters must accept Transform userdata and reads must return the same proxy object, which Assert.Same checks. Reading m_row_width returns a double, 600.0. That is the normal Lua number marshalling, but it is worth stating in the test.

The tests should pin down the following. The animator callback gets the formatted message, controller and id. The select places the two items at x = -50 and x = 50 according to the offset string, calls the Lua function once per item in order, and returns its offset list as the same object each time. The grid takes its settings from Lua, calls the fill function for all three items with their indexes, and after UpdateView(2, 0) creates a grid_list_item[1] row but no grid_list_item[2] row for a 600-wide row with a 1:1 column style. Each test clears or builds its own UI tree, and the animator test resets the static callback in a finally block so it cannot leak into other tests.